The genetic search over synthesis trees does not explore properly. Parameter mutation can only lower values or leave them unchanged, so minimum length, maximum length, angle range, child probability, child count and tree depth drift downward over generations and can never recover. Child count also has no lower limit. Crossover corrupts the trees it produces: a grafted branch loses its internal structure, and one swapped node can end up attached to the wrong parent. I want mutation to move values in both directions, child count kept between 1 and 4, and crossover to keep each grafted branch's shape intact.

In the mutation step, each tweak adds `Rnd.Next(2) - 1`. That expression is only ever -1 or 0, and the existing comment says as much. The fields affected are `_minLength`, `_maxLength`, `_angleRange`, `_nChildren`, `_treeDepth`, and `Prob2AddChild`, which is scaled by a tenth. None of them can ever rise, so repeated mutation is a one-way ratchet toward smaller values and the search loses half its range. Changing the call to `Rnd.Next(3) - 1` gives -1, 0 or +1 with equal odds. That is the smallest change that keeps the step size and the branch probabilities exactly as they are.

Once values can move both ways, the clamps matter more. `Prob2AddChild` is already held at most 1 and has a branch for going below 0. `_treeDepth` is held between 1 and 15. `_nChildren` only has an upper cap: the `_nChildren + 1 > 5` check sets it back to 4. I will add a floor of 1, because a node allowed no children makes the tree useless. The three length and angle fields have no clamps in this block. Whether they need bounds once they can grow is worth a separate look, and I am not adding any here.

Crossover has a real structural bug. After the chosen branches are pulled out into `rmPairs` and `rmPairs1`, the grafting loops set `Parent` on every moved node to `matchedNodeForFirst` or `matchedNodeForSecond`. That flattens each grafted subtree: grandchildren become direct children of the attachment point, and the internal links are thrown away. The fix is to reparent only the nodes whose current parent is not itself in the moved set. Those are the roots of the grafted subtree, and every other node keeps its parent.

There is a second, quieter problem with the final `node.Parent = node1.Parent`. Probably `node1` is in `rmPairs1`, since it is the branch root picked in the other tree. If so, the first loop has already pointed it at `matchedNodeForFirst` by the time that line runs, and `node` picks up that new parent instead of `node1`'s original one. Its original parent is outside `rmPairs1`, so the loop still reparents it even with the new root check. I will therefore capture `node1.Parent` into a local right after choosing `node1` and use that local at the end.

The membership test has some edge cases. It is keyed on node objects, and it runs after `Idx` has been changed inside the same loop. If `SynthesisTreeNode` bases equality or hashing on `Idx`, those lookups could fail, so I need to check how it overrides them. `ContainsKey` throws on a null key, so any moved node with a null `Parent` would break the loop. Since `idx1` is at least 3, a root should not be picked, but the other index choice deserves the same check. Iteration order does not matter, because each test looks at the node's own still-unchanged parent reference.

Tests should cover both parts. With a seeded `Random`, mutation should produce increases as well as decreases. `_nChildren` should stay within 1 to 4 across many mutations. After crossover, each grafted subtree should keep the same depth and parent-child pairs it had before, with only its root reparented. The swapped `node` should end up under `node1`'s original parent.